When a mirrored device goes offline, the code that moves the parameter and meter entries over to the partner address is written out as one long, hard-to-read expression. The same expression is copied for each direction of failover and for both lookup tables, and again in the standby-to-active switchover elsewhere. The copies differ only in the two addresses and the key separator. That makes them easy to get subtly out of step and tiring to review. I want one shared definition of this re-keying, with identical behaviour at every call site, so a future fix happens once.

Today each failover branch rebuilds `DicDSPModuleParam` and `mListMeterControl` with `ToDictionary`. A key that starts with the outgoing address followed by a separator (`_` for parameters, `|` for meters) gets `Replace(from, to)` applied. That only happens when the resulting key is not already in the dictionary. Otherwise the key is left alone. The result is a new dictionary instance. The first branch moves CurrentIpAddr to PartnerIpAddr, the second does the reverse, and the switchover code moves standbyIp to activedIp. That makes six near-identical lambdas whose only differences are the source address, the target address and the separator character.

Nothing is broken. The problem is maintenance. Each copy repeats `Replace(from, to)` twice and names the dictionary twice, once as the source and once inside `ContainsKey`. Editing any one of those occurrences by hand risks a copy that checks one dictionary and enumerates another, or that uses the wrong separator. I want a single private static generic method that takes the dictionary, `from`, `to` and the separator, and returns the rebuilt dictionary. It needs to be generic because the two tables hold different value types. The method returns `Dictionary<string, T>`, so I should confirm both fields are declared as `Dictionary<string, …>` and not an interface type, so the assignment back compiles unchanged.

I am not changing the semantics, only moving them. The collision check still looks at the original dictionary. A key the target address already holds still keeps its entry, and the old key stays. The prefix test still requires the separator right after the address. `Replace` still acts on every occurrence of `from` in the key, as it does now. A new instance is still built rather than changed in place, and the comment in the switchover code relies on that: readers holding the old instance keep the old keys. The `DevIP` loops after each re-key also stay exactly as they are. They update the value objects, which the re-key does not touch, and `subMeter` matches on `DevIP`.

I considered changing the dictionaries in place, or adding a smarter prefix-only replace. Both would change observable behaviour in a commit that is meant to be a pure tidy-up, and in-place mutation would break the snapshot guarantee the switchover comment describes. If the `Replace` semantics ever need tightening, that belongs in a separate change, and it becomes a one-place fix once the helper exists.

The switchover code in the other file has the same two expressions and should call the same helper with `standbyIp.ToString()` and `activedIp.ToString()`. I still need to check whether that code can reach a private method defined here. It may be the same class split across files, or it may need its own copy or a shared location. The doc comment on the helper should say, in words, what the call sites' comments already say about collisions and the old key surviving.

A test should pin down the following. Keys with the matching address-plus-separator prefix move to the new address. Keys with the other separator, or with no matching prefix, are untouched. When the target key already exists, both the existing entry and the old key survive with their own values. The returned dictionary is a different instance from the input. Running it in both directions, for both separators, should give the same results the current inline expressions give.